Incident list entries only truncate the message to 45 characters when the source name is also long. When the source is short, a long message is shown in full and overflows the row. Messages should be truncated the same way no matter how long the source is. Also, re-filling an element with an icon should not allocate a new texture on every refresh.

In the fill method of UIIncidentElement, the message truncation sits inside the branch that checks whether incidentData.source is longer than 45 characters. The else branch assigns incidentData.message to innerText as is. So whether the message gets trimmed depends on the source length, which is unrelated. That is a misplaced statement, not a deliberate rule. I'll take the message handling out of both branches and run it once after the source logic, keeping the same 45-character cut plus "...". A test should check that a short source with a message over 45 characters gives the truncated message. Messages of 45 characters or fewer must stay unchanged.

In the icon path, texIcon = new Texture2D(24, 24) runs every time the element is filled with an icon, so reused elements probably leak textures. I'll create it only when texIcon is null. LoadImage resizes the texture to the decoded image anyway, so reusing it is fine.